Devices that come out of a firmware-switch timeout, or out of standby, get reset to Real. Their inconsistency state is cleared to a value other than the one the rest of the code now uses for "compatible". That leaves the state machines disagreeing about what a healthy device looks like. They should all use one value.

In this state machine, two nearly identical branches handle a device that is either Inconsistent with SWITCH_FW_TIMEOUT_SM or in standby. Each branch sets devinfo.Gender to Real and devinfo.Inconsistent to InconsistentState.NONE, then calls nucore.FindConflictInDevice. The device code elsewhere is settling on InconsistentState.IsCompatible as the single "nothing wrong" value. It already replaces OK, FALSE, INCONSISTENT_NONE, COMPLETE and InconsistentState_OK, and the Inconsistent getter returns it when devinfo is null. Leaving NONE here keeps a second "clean" value alive, so any comparison against IsCompatible would treat these recovered devices differently.

I'll set both branches to IsCompatible. The Gender reset and the order of calls stay as they are. I'm not touching the condition's precedence, where && binds tighter than ||, because that is outside this task. A test should pin down that after a firmware-switch timeout recovery, and after leaving standby, Inconsistent equals IsCompatible before FindConflictInDevice runs. Other uses of NONE probably still need a search.